The last-resort wait loop in the account-processing code uses the counter names `WaitCount2` and `MaxWaitCount2`. They say nothing about what is being waited on, and they read like leftovers from another loop. The loop needs clear, descriptive names so maintainers can follow it, with no change in behaviour.

Inside the `processIt` branch, the code locks `accountData.accountStateLock` and loops while the account is not `Processed` and a counter is below a limit of 5. Each pass it logs and calls `Monitor.Wait` with a 5000 ms timeout. The counter and the constant are named `WaitCount2` and `MaxWaitCount2`. The "2" only tells the loop apart from some other wait, probably an earlier one in the same method. It does not say what this loop is for. The log message also says "Waiting 2", and it mentions `getMembersOnly`.

I rename the pair to `MembersWaitCount` and `MaxMembersWaitCount` so the purpose is clear where they are declared. This is a pure rename. The limit, the timeout, the loop condition and the log text all stay the same, and I leave the log text alone so existing log searches still match. Both names are local to this block, so nothing else needs to change. I still need to check that no other variable in the enclosing scope already uses either name. No new test is needed beyond a clean compile and the existing behaviour.